Test and setup code is full of redundant casts, such as casting the result of instantiating a prefab back to GameObject, or casting an image's transform to RectTransform. These casts add noise and hide the real types. They also throw only at runtime if the type ever changes. The wanted outcome is the same behaviour with typed calls and no manual casts.

In these drop-pickup tests, each prefab spawn is written as (GameObject)Object.Instantiate(DropPrefab(...), position, rotation). This covers the key near the hero, the key out of reach, and the orb. Probably DropPrefab already returns a GameObject, so the generic overload of Instantiate already returns GameObject and the cast does nothing. The spawn helper in the other test file, Orb, is treated the same way, so I should check that both helpers return GameObject and not Object. If one returns Object, dropping the cast turns key.GetComponent and orb.transform into compile errors. I will confirm that before removing anything. The UI setup code has a related pattern: (RectTransform)Kit.Image(...).transform. If Kit.Image returns an Image, its rectTransform property gives the RectTransform directly, and that is the cleaner way to write it. I apply the same fix to every rtSelectedBg, rtAim and rune-slot assignment.

Behaviour should not change. The tests still wait for texiao to become active, compare the item counts for 10009 and 10001, and rely on orb == null after the orb is collected. The Unity null check works the same on a GameObject-typed variable. I expect no new test. The existing pickup and orb-collection tests passing unchanged is the check, along with the UI scenes still building with their rects set.